The headless scene setup cannot run a Capsa Susun table properly. Every Capsa seat starts with the same seat number, so the table cannot tell the player's own seat (seat 0) from the others. Several ceremony card arrays get the default seat-count length instead of the four they should hold. Building the boot scene also inherits engine and scene state from whatever ran before, so tests interfere with each other. I want a Capsa table that matches the real scene, including row swaps that send the correct card moves, and a boot build that always starts clean.

The Start class builds each scene's objects from tables. A components map adds extra components to named objects, and a Lengths map overrides the default array length of five (SeatCount). BuildBoot registers the "Boot" scene straight away, with no reset first. After Fill, the build patches a few values that the real scene carries, such as the logo's animation name, the table logo texture and the rank ladder's cell prefab. Nothing sets the Capsa seats' numbers. Every C_Player under C_GameMain.Obj_Player keeps the same default Table_Idx. Code that looks for the player's own seat, or maps seats to positions, then probably treats every seat alike.

I give each seat its number right after Fill, in the same place as the other values taken from the scene. The loop runs over Obj_Player and sets Table_Idx to the array index, so seat 0 is the player's own. I could write these numbers into the generic fill tables instead, but they are per-instance values of one type under one parent. A short explicit loop next to the logo and ladder patches is clearer, and it follows Obj_Player.Length rather than hard-coding five.

The CeremonyMgr arrays m_Card, m_Card_S_A, m_Card_S_Art, m_Card_S_Mark and m_Card_S_MarkArt should hold four entries, not one per seat. With five, an extra object probably exists that the scene does not have, and a loop over Length would touch it. I add them to Lengths next to the CutRoundUI entries. I also drop the extra UITexture for Panel_Game_UserProfile.usAvatar from the components map. That entry probably no longer matches how that object is built now, but I still need to check the profile panel afterwards to confirm nothing relied on it.

BuildBoot has to start from a clean state. Tests now call Start.RegisterScenes and Start.BuildBoot in sequence, and another test loads "Logo" and switches scenes on its own. If scenes and engine objects from an earlier build are still there, Start.Scene could point at stale roots, and singletons such as C_GameMain.Instance could belong to a different scene. So BuildBoot first calls Engine.Reset() and Scene.Clear() and only then registers "Boot". A caller who built other scenes before the boot will lose them, which is what a fresh boot should do.

A test should boot, let the Logo load, connect GameSocket to a local listener, and activate C_Game_Scene. It then deals thirteen cards into the own seat, Obj_Player[0], and calls C_Cardmanager.ChangeCardLine. It should check that the first frame is S_CARDMOVE and carries five moves, each going from back slot 8+i to middle slot 3+i. That only works if seat 0 really is the player's own seat. The test also needs to clean up by ending the socket, resetting Channel_serverIP and deactivating the scene root, so later tests are not affected.